The social feed test and the question-and-answer test each spell out the same ten-line check: the half-hourly reload happens only while the page is shown. The duplication invites drift. Both tests should state that check once, in one shared form, so the behaviour is defined in a single place.

The social feed test clicks "btn" to cover the page, posts a record, advances the headless clock by 30 minutes, and asserts the id is absent from page.feeds. Then it goes back, settles, posts again, advances 30 minutes and asserts the new id is present. The Q&A test repeats this sequence against qnaList. The only differences are how the page is covered, how a record is added, and how "loaded" is checked. So I'm moving the sequence into TestApp as ReloadsEveryHalfHourOnlyWhileShown, which takes those three pieces as delegates. A base class or a per-page abstraction would be heavier than these tests need.

One detail: the Q&A test gave its two records distinct "Hidden"/"Shown" prefixes. With a single add delegate, both calls now use one "Question" prefix plus a GUID, which still keeps the titles distinct. The asserts become Assert.False and Assert.True on the predicate, built with Any over the page's list. The checks stay the same.